The Android bridge class Module has a misleading entry point. The method that shows an interstitial ad is called AdShowFailed, which reads like a failure callback rather than a request to display an ad. Callers, and anyone reading the services tests, can't tell from the name what it does. The helpers in this class also give every local Java handle the same meaningless name and wrap some calls in stray extra blocks, which makes them harder to read than they should be. Please give the interstitial call a name that says what it does, and tidy the helpers. Behaviour must not change.

Module wraps the Android plugin. Each helper constructs an AndroidJavaObject for either com.mucvlv.oyvx.business.AdBusiness or com.mucvlv.oyvx.GameGlobal inside a using block and calls one static method: showIAd, showBAd, removeText, showText or showNoPay. The method that ends up in showIAd is named AdShowFailed, even though all it does is request the interstitial. AdShowBanner, HideText and AdShowFailed also wrap their using statement in an extra anonymous brace block with a trailing blank line. Every local in these methods is called _Plugin_startTime, and it is unclear why, because none of them has anything to do with a start time.

I'm renaming AdShowFailed to AdShowInterstitial, since it pairs with AdShowBanner and describes the showIAd call. I'll name the locals adBusiness or gameGlobal after the Java class they hold. I'll also drop the redundant outer blocks so these methods have the same single using shape as ShowText and ShowNote. An alternative would be a shared helper that takes the class and method names, but that changes structure more than this cleanup needs. For now I'd rather keep each method a plain one-liner. The Java class names and the method strings passed to CallStatic stay exactly as they are, and each object is still disposed by its using block.

The rename is a breaking change for anything that looks the method up by name. The services test invokes the Module methods through reflection with a string list, so "AdShowFailed" there has to become "AdShowInterstitial". Other callers, including possible string-based invocations from scenes or scripts, probably exist and still need a search. The test should keep asserting the exact sequence of recorded Java calls. The interstitial call should still produce com.mucvlv.oyvx.business.AdBusiness.showIAd(), in the same position after showBAd. That proves the rename and cleanup left behaviour unchanged.